The discovery tool refers to the console in two places, the diagnostic report writer and the output-encoding setup in `Main`, with the fully qualified `System.Console`. This is noisy and out of step with the short-name style wanted. Both should use the short name without changing what the tool does.

`Report` returns early unless `diagnose` is set. Otherwise it writes to standard error the elapsed milliseconds from `Clock`, the formatted address, the stage and the outcome. `Main` sets the console output encoding to UTF-8 without a byte-order mark before it handles `--self-test`. Both spell out `System.Console` in full, though the file already uses `System.Text` types by short name, such as `UTF8Encoding` and `Encoding`. I want plain `Console` in both places. That is purely a readability change: the same stream gets the same text, and the same encoding object is assigned.

Before I switch, I need to check that `using System;` is really in scope for this file. I also need to make sure nothing else named `Console` would be picked up instead, such as a type in the enclosing namespace or another imported namespace. Either case would stop the build or quietly bind the calls to the wrong type. I could add a `Console` alias instead, but that is more ceremony than the problem needs. No other code should need to change. A build, plus a `--self-test` run that still prints the non-ASCII display name correctly, should confirm that behaviour is the same.